In the table-editing form, if I type a value into a cell and then click a row header (say, to pick a row to delete), Mono's grid throws away what I typed. The value should be kept and saved with the rest of the table.

Right now the form only works around one Mono grid quirk. On Load, an empty table gets moved onto the add row. Nothing happens when the user presses a row header while a cell is being edited. Mono's DataGrid treats that click as a reason to drop the uncommitted text. So in the usual sequence (type into the add row, then click another row's header to select it for deletion), the new value never reaches the DataTable. Save then writes the table without it. I'll handle MouseDown on dataGrid1 and use HitTest to return early unless the click lands on a RowHeader, so ordinary cell clicks aren't touched. For header clicks I call EndEdit on the current column's style with shouldAbort false. Then I call EndCurrentEdit on the table's binding context, so the pending row is actually committed before the grid reacts.

The test should reproduce this. Type "角川" into the add row of a table that has one row, send OnMouseDown at the first row's header, delete that row, and save. Only "角川" should remain. A row added without its key should still fail to save with "保存できませんでした" and leave the count at one.